The glossary text box's highlighting and context-menu code, and the shared word-start helper it has a copy of, carry leftover clutter. There are unused imports, a throwaway variable that is created and then overwritten, an anonymous block that nests code for no reason, cryptic names like `mf` and `mk`, and a condition that appears to repeat a check already settled by the branch before it. This makes the code harder to read and review. I want it tidied so it reads plainly, with highlighting, selection restore and the glossary menu behaving exactly as they do today.

Today `ApplyHighlighting` runs when `GlossaryKeys` is set. It asks `MarkEntries` for a flat array of start/length pairs. It builds a `FontStyle` by first constructing an empty one and then assigning over it, and makes a derived font called `mf`. Then, inside a bare brace block, it saves the selection, resets font and colour over the whole text, applies `mf` and `LinkColor` to each pair, and restores the selection. The brace block has no scope purpose: nothing declared in it clashes with anything outside. The initial `new FontStyle()` is dead because it is overwritten on the next line. So the first job is to give `fs` its value directly from `LinkBold` and keep the `LinkUnderline` or-in as it is. I also want to drop the block and rename `mf` to something that says what it is, `linkFont`. I'll write `new Font(...)` since `System.Drawing` is already imported. The comments about not disposing the font, resetting formatting first, stepping by two and ignoring an odd trailing entry, and restoring the caret all still hold, so they move along unchanged.

I am not touching the loop bound `ranges.Length - 1` or the step of two. An odd-length array still skips its last entry, and an empty or single-element array still applies no link styling, exactly as now. The font is still handed to the box and not disposed, because the box keeps using it. That is a deliberate choice noted in the comment, and changing it is out of scope.

`WordStarts` takes its input as `mk`, which tells a reader nothing. I'll rename it to `text` and update the comment that mentions `mk[0]`. The behaviour stays the same. Index 0 is added only if the first character is a letter or digit, and every later position whose predecessor is not alphanumeric but which is alphanumeric itself is added. Empty input still throws on `text[0]`. The comment already says callers pass non-empty text, and I'm keeping that contract rather than adding a guard, since a guard would be a behaviour change. The other file has the same helper with the same `mk` parameter, so I'll rename it there too, to keep the two copies in step.

Both files import `System.Linq`. I believe neither uses any LINQ operator, since the loops are all hand-written. If I remove the import, the compiler will tell me at once if I'm wrong.

The context-menu branch reads `else if (!foundLinkedString && markLength > 0)`. This is only redundant if the preceding `if` is what tests `foundLinkedString`, so that reaching the `else` already implies it is false. That is probably the case, given that the earlier branch sets up the "go to entry" item with `FindGlossaryEntry`. I still need to check that condition exactly before simplifying to `markLength > 0`. If the earlier `if` combines `foundLinkedString` with something else, dropping the negation would change which cases show "Add '…' to glossary", and I'd leave it alone.

Since this is meant to be behaviour-neutral, tests should pin down the observable output. For a given text and key set, the same character ranges get the link font and colour, and everything else is reset to `Font` and `ForeColor`. The caret position and selection length are restored after highlighting. `WordStarts` returns the same indices for text starting with a letter, with punctuation, and with runs of separators. The context menu shows the find item on a linked term, the add item with the term quoted on an unlinked selection, and neither when nothing is marked.